EXP earned during a stage that the player loses stays in the account's temporary EXP. Starting the next stage from the map then begins with that stale amount instead of zero. Each stage should start with no temporary EXP, so a lost stage cannot credit its EXP later.

When a stage is lost, Account.Instance.tmpEXP probably stays at whatever the hero earned during that run. Nothing in GameScene's setup clears it. That setup already resets Global.m_Players, m_Enemies and m_Immortals before reloading the current player's data. The fix is to zero tmpEXP at that point, so every stage entry starts clean however the previous one ended. I could instead clear it in the lose or payment flow. But that would miss other exit paths, and resetting on entry covers them all. Whether a win path relies on tmpEXP carrying over past scene setup still needs a look.

The existing lose test in StageTests is the place to pin this down. Before killing the warrior in Game-Forest, I have the hero call EarnEXP(50, 1) so there is real EXP to discard. After the player goes through Payment and Back to Map, the test enters Game-Forest again and asserts that tmpEXP is 0.